The picklist enums PickListSortOrder and PickListItemDisplayStyle carry a pile of alias members that all map to the same few values, for example Native, Name, Label and CodeAndText. This makes call sites inconsistent and confusing. The enums should keep one name per meaning, and every picklist definition should use those canonical names.

Right now PickListSortOrder has aliases such as Key and Token that equal Value, and Text, Name, ByDisplayName, Alpha and others that equal Description. Native and PickListOrder equal Defined. PickListItemDisplayStyle has similar aliases: KeyOnly maps to ShowValue, Label and Name map to ShowDescription, and CodeAndText and LookupNameWithDescription map to ShowValueAndDescription. So the time-between-surveys strategy's use of LookupNameWithDescription and PickListSortOrder.Native already means ShowValueAndDescription and Defined. Switching to the canonical names keeps behaviour the same, and its comment about native order still holds.

I'm deleting the aliases rather than just marking them obsolete, because leaving them in place invites new uses. That means every reference has to move in the same change, or the build breaks. There is one subtle case: a strategy that calls PickListSortOrder.PickListOrder.ToString(). For an aliased enum value, ToString() can return any of the names that share it, so its string output may have been unstable. It should now reliably give "Defined", and a test should pin that string down. I still need to search for any serialized or persisted alias names.